After a player watches a rewarded video to unlock a level on the level select screen, the level's button keeps showing as locked until the screen is refreshed. The button should show the level as unlocked as soon as the video finishes. Otherwise players think the reward did not work.

In the video-completion callback, the code first calls updateButton on the LevelButton for that index. It passes DataManager.Instance.isLevelActive(currentPack, index), the stars, and the level type. Only after that does it call DataManager.Instance.unlockLevel(currentPack, index). So isLevelActive is still read before the unlock happens. It probably returns false, and the button is redrawn as locked, with the unlock button still showing. The data is right afterwards, but the UI is stale.

The fix is to call unlockLevel first and then updateButton, so the state it reads is already current. I could pass true directly instead of calling isLevelActive. Reordering keeps one source of truth and also reflects any other rule isLevelActive applies. I should confirm that unlockLevel updates whatever isLevelActive reads right away, not lazily. A test should pin down that after the callback runs, the button is in its active state and unlockButton is inactive.